The OCR hOCR parsing code carries redundant conversions: `.ToString()` calls on values that are already strings, and extra parentheses around a simple match expression. This is noise that makes the parsing harder to read and invites the same habit elsewhere. The code should be tidied with exactly the same behaviour, including the same exceptions.

In the OCR service, the HTML body is pulled out with a regex, and the `xmlbody` group's `Value` then gets `.ToString()`. The bbox parser does the same for each of the four coordinate groups before calling `int.Parse`. `Group.Value` is already a string, so each `ToString()` just returns the same string. The parentheses around `comp.Match(HtmlText)` add nothing either. I'll drop both and keep the regex options, the `LoadXml` call and the `Rect` construction as they are.

Behaviour has to stay identical. A failed match gives an empty `Value`, never null, so there was no null case the `ToString()` could have been guarding. A title with no bbox still reaches `int.Parse("")` and throws, as the existing comment says. That is unchanged, and I won't widen this cleanup to fix it. The related cleanups elsewhere, the needless `StringBuilder` and the `as Session` cast, are the same kind of noise. A test should check that a well-formed bbox still gives the same `Rect`, and that parsing the body of a sample hOCR document still yields the same `XmlDocument`.